The match-width-or-height branch of the canvas scaler names its three intermediate values num1, num2 and num3. A reader cannot tell what each one holds. Give them names that describe their meaning so the scaling math is easy to follow and maintain. Behaviour must not change.

In the match-width-or-height case, the code takes the base-2 log of the width ratio (screenSize.x over m_ReferenceResolution.x) and of the height ratio. It lerps between the two logs by m_MatchWidthOrHeight, then raises 2 to that result to get scaleFactor. The comment above explains why the blend is done in log2 space, but the names num1, num2 and num3 give no hint that they are log-width, log-height and the weighted average of the two. A reader has to re-derive that.

I am only renaming the three locals, to logWidth, logHeight and logWeightedAverage. The calls to Mathf.Log, Mathf.Lerp and Mathf.Pow and their order stay exactly the same, so the result is bit-for-bit identical, edge cases included: a zero screen size still gives negative infinity through the log. The names are locals, so nothing else needs to change. A test could check that, for example, ratios 2 and 0.5 at match 0.5 still yield a scaleFactor of 1, as the comment says.